The inbox panel mishandles two things. Closing a message after the server confirms it was seen marks the wrong entry whenever the shown message is not the last one in the list. Claiming a message's reward updates only the local star count and ignores the medal count the server returns. Both should match what the server recorded.

Right now the seen callback in InboxPanel sets `seen` on `MainManager.MESSAGES[MainManager.MESSAGES.Count-1]`, not on the message the panel holds. The existing comment admits this only works because the panel is opened for the last message, as MessageButton does. Any other path that opens a different message would leave it unseen locally and mark the wrong one instead. The panel already keeps `_message`, the same object the server call is keyed on by id. Setting `_message.seen` directly fixes the bug and drops the hidden coupling. I am assuming `_message` is the same instance held in MESSAGES and not a copy; that still needs a check where the panel is filled.

The claim callback passes only `result.newStar` to `User.Instance.SetStar`. A claimed reward can also change medals, and the result probably carries `newMedal`. So I switch to `SetMedalAndStar(result.newStar, result.newMedal)`, which replaces both values rather than adding to them, and update the comment to match. The result type needs a check that it has `newMedal`. A test should claim a message that grants medals and check that the top bar and `User.Instance.medal` match the server. Another should open a message that is not last and confirm only it becomes seen.